Opening a .doc template currently kills other Word processes on the machine: every "winword" instance without a main window title is terminated, except the one with the least processor time. That can destroy a user's Word session or another automation's work. Loading a document should leave other Word processes alone.

Right now, when the URL ends in ".doc", the code gets all processes named "winword". It picks the one with the lowest TotalProcessorTime and calls Kill on every other one whose MainWindowTitle is empty. It does this before LoadDocument. The idea was probably to clear out orphaned headless Word instances. But an empty window title doesn't prove a process is orphaned. Other automation clients, a Word instance that is still starting up, or a hidden document the user has open can all look like that. Having the least CPU time also says nothing about which process this app owns. Any failure is hidden by the empty catch.

Changing the rule for choosing which process to keep would still mean guessing at processes this code doesn't own. So I'm dropping the cleanup completely and just calling LoadDocument(uRL). The TemplateFileName assignment and the extension check stay as they are. Leftover Word instances that this class starts itself still need a look. That should happen where the class creates and quits its own Word application, not through killing processes by name. A test should pin down that loading a .doc template with another hidden winword process running leaves that process alive.